The WinForms form tests each look up controls by name through their own private static helper. That helper gets copied into every new test class, and several new form tests are about to be written for the folder properties dialog, the filter conditions, the sub-folder naming settings and the attachments control. I want one shared way to find a named control, with its type, inside any form or control, so these tests read the same way and no class keeps its own copy. The existing tests should behave exactly as they do now.

ServiceContractFormTests has a private static Find<T>(Form, string). It calls form.Controls.Find(name, true), which searches recursively, takes the first match and casts it to T. The helper works, but it is tied to Form. The new tests need the same lookup on Form subclasses, on FilterConditions, and on an Attachments control placed inside a host form. Copying the helper into each class, with a Control overload added where needed, would spread the same three lines across the suite.

My plan is to move the helper into a shared extension method on Control, called Find<T>(this Control, string). It will keep the same recursive search and the same first-match cast. Since Form derives from Control, each call becomes form.Find<LinkLabel>("lnkClient"), and the new tests can write conditions.Find<Button>(...) or attachments.Find<ListView>(...) with nothing extra. I still need to decide where the static class goes. It probably belongs in a shared test-utilities file under the Tests project, with a namespace that the Tests.Forms classes already import. Otherwise each file needs a using directive.

The helper's failure behaviour stays the same. A missing name throws IndexOutOfRangeException, and a wrong type throws InvalidCastException, both of which fail a test loudly. So I'm not adding a friendlier message in this step. I remove the private helper from ServiceContractFormTests and switch every call site, including the lnkServiceBox check in the second test, so the class no longer keeps its own copy. The existing assertions stay unchanged, so the current tests passing is enough to show the shared helper behaves like the old one. The new form tests will exercise it on non-Form containers.